The lambda passed to VisitingHelper.Visit in the complex-props exporter names its recursion callback `vizit`, a misspelling that makes the code harder to read and search. It should be spelled correctly as `visit`, with no change in behaviour.

Inside the complex-prop collection, VisitingHelper.Visit<HierarchicalMember, ComplexPropDescr> receives a lambda taking (member, vizit, owner). `vizit` is the callback that recurses into nested members, and it is called in two places: once per union member after the descriptor is added to unionMembers, and once after a regular nested descriptor is added to result. I am renaming the parameter and both call sites to `visit`. Because the name is local to the lambda, nothing outside it depends on it, and the call order and arguments stay exactly as they are.

In two other files, the hash-code helpers drop their explicit (int) casts on HashCode.Of chains. That is a separate cleanup alongside this one. No new test is needed. The existing export tests should still produce identical output, since the rename does not change any logic.